This file's import directives do not match what the names they refer to actually are, so it probably fails to build or flags unresolved usings. The imports should be correct for each name and trimmed of unneeded ones, so the project compiles cleanly.

At the top, the file uses `using static BoxUser.Business.ConfigDoc` and `using static BoxUser.Resource.Style.TreeViewStyle`. `using static` only accepts a type. Elsewhere in the project both names are imported with a plain `using`, so they are probably namespaces. The fix is to make them plain `using` directives. `UserDoc`, on the other hand, is a type, since other files switch it to `using static`. So `using static BoxUser.Business.UserDoc` is correct here and stays as it is. The same cleanup is going on across the project: each directive is matched to the kind of symbol it names (`XNetComm`, `GlbObj` and `RfhThread` as types), and dead imports are dropped.

The `BasePublicLib.Common.BaseTrans` and `BasePublicLib.Common.Encrypt` imports look unused by this file, so I drop them. I still need to check that nothing here resolves a name through them. The test that matters is a clean build: every identifier previously reached through these directives must still resolve, with no new ambiguity between `ConfigDoc` and `TreeViewStyle` members.